When a saved view option is restored in the WorkloadModeller options, the radio buttons come up swapped. "ITEMS" selects the Exclude radio and "FEATURE" selects the Include radio. Each option should select its own radio so the restored state matches what the user saved.

The code compares viewOption against "ITEMS" and "FEATURE" using the current culture, ignoring case, kana type and width. Each matching branch checks a radio button and enables optionsPanel. The problem is that the two branches check the wrong radios: ITEMS calls ExcludeRadio() and FEATURE calls IncludeRadio(). That makes the UI show the opposite of the stored choice. I will swap the two calls so ITEMS checks IncludeRadio() and FEATURE checks ExcludeRadio(), and leave the comparison logic and the optionsPanel enabling as they are.

Swapping only here is the simplest fix. I still need to check the code that writes viewOption when the user clicks a radio. If it writes the same swapped mapping, fixing only the read side would just move the mismatch elsewhere, and the two sides have to agree. A round-trip test should pin this down: save with Include, reload, and confirm Include is checked; then do the same for Exclude. The test should also confirm that the case-insensitive match still works, for example with "items".